The robot config XML reader never gets closed after Init reads it, so the file handle stays open whether parsing succeeds or throws. Also, the last mesh in the robot's collision model never follows the arm's motion, so collisions for that segment are wrong.

Init creates an XmlTextReader inside the try block and never closes it. That holds the file handle open on success and when the catch logs "Could not read Robot configuration file" and falls back to standard values. I move the declaration above the try so a finally block can see it, and close it there only if it is non-null, because the constructor itself may be what threw. I use finally rather than a using block because it keeps the existing try/catch intact and guarantees the close on both paths before base.Init(fn) runs. That call then probably gets an unlocked file, but it still needs a look.

In the pose update, the chain of transforms stops at transMat[3] and primitives[4]. I extend it: multiply transMat[4] onto tmat and position primitives[5] with the result, the same way the earlier segments are done. This assumes primitives[5] exists as a CollisionPrimitiveMesh and that transMat[4] is already set for the current pose. Both probably hold, but I should confirm them. A test should load a config twice without handle errors, and check that primitives[5] moves with the arm.